The root view currently builds the checklist overview rows itself. Every time the items source is reassigned, it hand-fills the list container and wires up taps. The overview should instead show its checklists through the view's normal binding-driven list setup, so the root view no longer owns this row plumbing. Tapping a checklist must still open it.

Right now RootView exposes a Checklists property whose setter stores the list and then constructs an Adapters.RowAdapter with the current Android binding context. It calls Fill on the listContainer view group with the item_checklist layout, and passes a callback that forwards taps to ChecklistsViewModel.ItemClicked. The binding set in the view setup binds that property to ChecklistsViewModel.ItemsSource. So each reassignment of ItemsSource refills the container by hand, and the root view is coupled to a row adapter, a layout resource and a command. I want to drop the property and its binding and keep only the NavigationBarMenuItems binding in that set.

The rows then have to come from somewhere else, probably a bound list control in the layout with its item template and a click binding to ItemClicked. That has to be in place in the other files, otherwise the overview goes blank. RowAdapter may become unused and should be checked. A test should confirm that rows appear for ItemsSource, update when it changes, and that tapping a row still executes ItemClicked with that item.